When the operator finishes the digging-parameters wizard in trench-with-offset mode, every setting is saved into the plain trench settings. Grade, trench width, digging heights, reference heights, the use-heights flag, side grade, the fixed trench flags and reference mode all land there. The offset trench project therefore starts with stale or default values, and the plain trench setup is overwritten as a side effect. When the offset mode is active, the wizard should save these values into the offset trench's own settings. Plain trench mode should keep working as it does now.

At the end of the wizard, the save block makes a series of DigSet_StoreStringValue and DigSet_StoreBoolValue calls. Each call gets its target from mainMenuForm.ex.ReturnPath_TrenchDigging(index, out sStringThatHasNoUse, out bLengthMeasurement), using indices 7, 10, 9, 0, 14, 13, 12, 11, 6, 5 and 2. The values come from setParametersTemporarilyClass, except three cases. Index 9 is always the literal "0". Index 11 takes calculator.Text exactly as typed. Indices 6 and 5 are hard-coded true and false. Nothing in that block looks at which project the operator is configuring, so a trench-with-offset session writes into the plain trench paths.

The cause is simply that the path lookup is fixed. The offset trench needs its own set of paths. ReturnPath_TrenchOffsetDigging takes the same argument shape and the same numeric slots, so the fix is to choose the lookup per call. When topLevelDiggingModeEnum equals Possible_Projects_OneDTwoD.TrenchWithOffset, the call uses the offset lookup; otherwise it uses the existing trench lookup. I still need to confirm that the offset function's index numbering really lines up with the trench one for every slot used here: grade, width, fixed zero, height, heights-only height and reference, use-heights, side grade, the two flags and reference mode. If any slot differs, the index has to change for that call only.

I am putting a conditional expression inside each existing call rather than duplicating the whole block under an if/else. A duplicated block would double the length of an already long sequence, and the two copies could drift apart over time. Keeping one sequence means the special values stay written once: the literal "0", the raw calculator text and the forced true/false flags. I also considered resolving a path-getter delegate once at the top. That would be tidier, but the out parameters make a delegate signature awkward, and the per-call ternary matches the style already used in this method. Only one side of each ternary runs, so bLengthMeasurement is set by the branch that is taken before it is passed on as the unit argument. That ordering is the same as today.

Edge cases. One call in this block, between the index-5 flag and the index-2 reference mode, ends in false, false and is not part of this conversion. I need to check what path it writes and whether the offset project needs it too. If it still points at a trench path, an offset session will keep touching trench settings through it. I also need to confirm that topLevelDiggingModeEnum is set correctly before this save runs, including when the wizard is reopened. Otherwise the offset branch is never taken. Any other project modes that reach this block will keep using the trench paths, which is the intended fallback.

Other parts probably need to change as well. ReturnPath_TrenchOffsetDigging must exist on mainMenuForm.ex and return valid paths for all these indices. The load side, where the wizard or the digging screen reads settings back, should use the same mode check; otherwise saved offset values will not be shown. The settings storage for the offset project may need default entries so that the first save does not fail.

A test should run the save in trench-with-offset mode and assert that each value lands under the offset paths. That includes "0" at index 9, the raw side-grade text at 11, true at 6 and false at 5, and the temporary-class values elsewhere. It should also assert that the plain trench values are left untouched. A second test in plain trench mode should confirm the trench paths still receive the same values they do today.